When a user edits the SyParam key of a global parameter in the grid and closes the form, the save should move that parameter to the new key in place, with its other column values saved alongside. If the new key clashes with an existing one, the old row must stay untouched. Editing without changing the key must keep working.

Right now, in the FormClosing loop over modified rows, I compare the Original and Current SyParam. If they match I call Modyfikuj(). If they differ I build a second FAParGlob under the old key and open a connection and transaction through upr.DajDostepBd(). Inside that I call Usun on the old object and Dopisz on the new one, then commit or roll back. Modyfikuj cannot help with a rename today, because its update both sets and matches on the same syParam field. That forces this delete-then-insert detour. It also relies on Usun and Dopisz using that same connection and transaction, which I still need to check. Replacing the row also goes beyond the single update the unchanged-key path uses.

I would rather let the update itself do the move. So I'll give FAParGlob an overload of Modyfikuj that takes the old key and uses it only in the WHERE parameter, while the new syParam still goes into the SET. The existing parameterless Modyfikuj can just forward its own syParam, so other callers keep their behaviour. The form then passes dr["SyParam", DataRowVersion.Original] for every modified row, and the branch and manual transaction go away. If the new key is already taken, I expect the single statement to fail and leave the old row in place, though that depends on how the table enforces key uniqueness.

Tests should pin down three cases. A renamed key ends up with only the new SyParam and the updated values. An unchanged key still updates. A rename onto an existing key leaves the original row intact.